The fuel-details form is very hard to maintain because many of its controls, data tables and handlers have long, meaningless hex-like names. The bus number, petrol pump, pump city and route combo boxes, the bill-date picker, the fuel-details grid and its backing table, and the calendar picture all carry such names, and even the comments refer to them. Anyone reading the search, reset, load, insert or delete logic has to work out which control is which. Please give these members clear, descriptive names so the code reads plainly, with no change to how the form behaves.

The form's logic depends on a handful of controls whose names give no hint of what they are. AutoSearchDim handles Enter and Escape in the combo search. It compares the upper-cased combo name against the bus number, petrol pump, pump city and route combos, then either filters a copy of the matching AppShared table through SetComboBox or rebinds it through globalfunctionComboBind. Only the user-name combo has a readable name. The others are strings like cf9e5687… and cf35a6e8…, so the route combo's special handling is very hard to follow. That special case covers the plain LIKE filter, no ID of 0 for the placeholder row, no ValueMember, and selection by index.

The same problem affects the data path. The SelectPetrolPump worker reads the date picker's Value off the UI thread and loads two tables, the fuel details and the bus schedule. The completed handler binds the fuel table to the grid, turns off auto-sizing on the named columns when there are rows, and fills the bus-count and litres labels from Compute. The Insert and Delete workers also reassign the fuel table, and their completed handlers rebind the grid. With every one of these members opaquely named, even the comments that explain the threading have to cite the opaque identifiers. The cause is just naming, not logic, so the fix is a pure rename.

I will rename in place rather than add readable wrapper properties or aliases. An alias would leave two names for each control and keep the unclear ones alive in the designer code. The fields I settle on are cboBusNumber, cboPetrolPump, cboPetrolPumpCity, cboPetrolPumpRoute, dtpBillDate, dgvFuelDetails, dtFuelDetails, dtBusSchedule and picRotation. I also update the comments that quoted the old names so they read naturally. Every expression stays as it is: the Copy() calls, the column names passed to SetComboBox and globalfunctionComboBind, the RowFilter escaping, and the Compute strings.

These members are shared across the form's partial class files, so the rename has to reach all of them in one go. That includes the completed handler that binds the pump and city combos and grid columns, the bus-number selection handler, the initial binding code, and the designer file that declares the fields and wires the event handlers. Renamed handler methods must be re-pointed wherever they are subscribed. Otherwise the project will not compile, or, worse, an event silently stops firing.

One edge case needs care. The branching compares control Name properties at run time, not field identifiers. As long as both sides of each comparison come from a control's Name, renaming the designer's Name strings keeps them consistent. Any place that compares against a literal name string, or persists control names, probably needs a look before I change the Name values. The route combo is the riskiest case, because its name decides whether ValueMember is set and whether a 0 ID is written into the placeholder row.

A check should show that behaviour is unchanged. The solution should build cleanly. Enter should filter each of the four combos, and Escape should reset each one to its full list. The route combo should still show a placeholder without an ID and select by index, and the pump combo should still select by ID 0. Loading a date with rows should size the grid columns and show the correct bus count and litres rounded to two places. An empty date should show a count of 0 without failing. Insert and delete should still refresh the grid for the chosen date.